The chapter button's click handler in ChapterManager carries leftovers that do nothing. It builds a level number and a chapter string that nothing reads, and it copies the button position into a temporary before handing it on. It should be tidied without changing how a chapter opens.

In OnClick, the enum mapLevel is cast to an int, levelCurretnt, and then turned into a string str of the form level + "_Ch" + chapterNum. Neither value is used after that. The handler plays the click sound, stores stageKeySet and starStage on DataBase, saves the scroll position, and then copies this.gameObject.transform.position into newPos only to assign it to listManager.stageStartPos. This is dead code and an extra step, which probably cause compiler warnings and confuse readers. The same cleanup is going into ListManager, AdminManager and GameManager.

I delete the two unused locals and assign the transform position straight to stageStartPos. Building the string has no side effects and the cast cannot throw, so nothing observable changes. I keep the order of the sound, the DataBase writes, the scroll save and StagePanelOn the same. A check should confirm that clicking a chapter still plays the sound and opens the stage panel growing from the button's position.